The font size enum is nested inside ComUICtrl, so every text-creation call has to write ComUICtrl.FontSize.BIG even though it already calls ComUICtrl.CreatText. Callers should be able to write FontSize directly. Every call site, including the error tips popup, must keep the same font sizes and still compile.

Today ErrorTipsUIMeths.Start builds its error label through ComUICtrl.CreatText and passes ComUICtrl.FontSize.BIG. That qualified name only resolves while FontSize is nested inside ComUICtrl. Once the enum becomes a standalone type, this reference breaks. The same pattern shows up in LiaoTianPage and in the new CardListItemBase, which already writes FontSize.BIG and FontSize.MID. I could keep a nested alias in ComUICtrl so old callers go on compiling. But two names for one enum invites drift, so I would rather update every caller to the plain FontSize.

Here the edit is mechanical. The position, anchor, alignment, width 80 and BIG size all stay the same, so the popup should look exactly as before. A similar cleanup is going on elsewhere: getParentPage is now called as PageBase.getParentPage in other classes, so I probably need to sweep the whole project for stale qualified references. A successful build is the main check. A quick look at the error popup should confirm the text size has not changed.